The name generator's format string can include the date, the user, a GUID-based number and a caller-supplied additional token, but it cannot include the original name of the item being renamed. Users who want generated names that keep or embed the source name, such as a prefix plus the original file name, have no way to do it. Add a %N format token that inserts the original name supplied by the caller.

Today `CreateNewName(string additionalToken)` calls `MakeName(additionalToken)`, and `MakeName` walks the format string, swapping each `%` pattern for its value in a switch. 'A' maps to `additionalToken`. Nothing there knows the original name, so I need to pass it through and add a 'N' case that uses it, in the same way 'A' uses its token. I also need to add `%N` to the token list in the `Format` doc comment.

Reusing the additional-token slot for the name would take that slot away from callers who already use it, so I'll add a separate parameter. To keep current callers compiling, the one-argument `CreateNewName` stays and forwards to a new two-argument overload with null. `MakeName` is internal, so a default of null for `originalName` works for it. The index still advances after the name is built. When no name is given, `replace` is null. I should check that the code after the switch handles a null `replace` the same way it handles a null additional token. Callers that actually have a source name probably still need updating to pass it, and that needs a look. A test should check that `%N` inserts the given name, that an omitted name behaves like an omitted additional token, and that existing tokens and index numbering are unchanged.